In the shared Common extension helpers, the doc comment for GetOrCreate sits stacked above InsertAndRefresh instead of on its own method. InsertAndRefresh ends up with two summary blocks and GetOrCreate has none, so tooltips and generated docs are wrong. The date-stamp helper for stored hands also belongs with the other general-purpose helpers, not among the list extensions.

Right now the "first item that matches, or a new one… added to the list" summary is placed directly above InsertAndRefresh's own summary. The documentation tooling therefore sees two summary elements on InsertAndRefresh, and GetOrCreate gets no documentation at all. The cause is misplacement, not missing text, so I move that block down to sit over GetOrCreate and leave the wording alone. The same mistake occurs in the sequence extensions, where WithMaxValue's summary sits above NotNull, and I fix it the same way there.

ToDateHash is a DateTime extension, not a list operation. I move it beside the comparison helpers in the other Common class and keep its body unchanged: days since 1 January 2000, cast to ushort. It stays in namespace Common, so callers probably need no using changes, but I should check that the target file imports System, because the body uses DateTime without qualification. A test should pin down ToDateHash for a date with a time component, and for 2000-01-01 returning zero.